Finding duplicate rows across several match columns reports rows as duplicates when they are not. Values from different columns run together, so "ab" + "c" matches "a" + "bc". Keys are compared by hash code alone, so two different rows whose text happens to hash alike are treated as the same. The case-sensitive option also works backwards: turning it on upper-cases the text and ignores case. Duplicates should be reported only when every match column really holds the same value, and case should count exactly when the user asks for that.

Right now FindDuplicates builds one string per row by appending Convert.ToString of each match column with nothing between the values. It then takes GetHashCode of that string and uses the Int32 as the key in dupeHash. That gives three separate faults. Column boundaries vanish, so different splits of the same characters collide. Different strings can share a hash code, and the dictionary has no way to tell them apart, so a hash match counts as a real match. And the expression upper-cases when caseSensitive is true, which is the reverse of what the flag says.

I am keying the dictionary on the full key text, so equality is decided by comparing the strings themselves and not their hashes. The dictionary then handles case through its comparer: StringComparer.Ordinal when caseSensitive is set, StringComparer.OrdinalIgnoreCase otherwise. That removes the manual ToUpper and fixes the inverted condition in one step. I could put a separator character between the values, but any character I pick could also appear in the data. Prefixing each value with its length and a colon avoids that, because the length says exactly where each value ends: "ab" + "c" becomes "2:ab1:c" and "a" + "bc" becomes "1:a2:bc". Ignoring case leaves lengths unchanged under ordinal comparison, so the prefixes still line up.

The key is built in two loops, and both must build it the same way, or the two paths will disagree. DBNull still turns into an empty string through Convert.ToString, so a null and an empty string keep matching each other, and that behaviour does not change. The related row-key method in the relations code builds its key the same way and also needs its case handling straightened out, so the two stay consistent.

Tests should cover these cases:
- Rows "ab"/"c" and "a"/"bc" are not duplicates.
- Rows that differ only in case are duplicates when caseSensitive is false and distinct when it is true.
- Identical multi-column rows are still found.
- An original row that matches several later rows shows up once when originals are included.